Test result names such as "DisplayName_PPS_2" should always use the supply type exactly as declared in its enum. Today each QC test case turns the enum into text in its own way. Reports, and anything that matches on those names, need the same stable text everywhere.

In this test case, the PDTestResult name is built by concatenating DisplayName, objPDO_List[i].supplytype and the one-based PDO index. That concatenation relies on the enum's implicit runtime string conversion. Sibling test cases do the same thing, some implicitly and some with an explicit ToString(). The property-bag lookup for VOLTAGE_ITERATION also uses ToString() as its key. Runtime enum formatting is not guaranteed to give the declared member name. For example, if two PowerSupplyType members share a value, the text can be either name. So the result name, and the key, rest on behaviour I'd rather not depend on.

I'll route every such conversion through one helper that returns the declared name. I'll apply it in every test case, so names cannot drift apart again. The other formatting stays as it is: the underscore separators, and the dash in the QC4 IOP name. A test should check that a PDO whose supplytype is PPS or APDO produces a result name with exactly that declared name.